The opponent helper in the two-process tests can only wait for the first matching line the opponent has ever printed. A test that checks a value a second time, for example after a later effect, gets the old line back. It cannot confirm that the value is still the same now. Tests need a way to read what the opponent's screen shows at this moment.

WaitFor always scans the opponent's output from index zero. It keeps a local `seen` counter that starts at 0 and re-asks every 0.2 s until a line starting with the prefix turns up. So once "Player_Power: -5" has been printed, any later wait for the same prefix returns at once with that stale line. The new KhienTruongSon check needs to play the enemy copy and then confirm that the power is still -5. A stale read would hide a wrong value sent back. Clearing the output buffer would disturb other waits, so I'd rather let the caller choose where scanning starts.

I'll give WaitFor an optional `from` index, defaulting to 0 so existing callers behave the same, and seed `seen` from it. A small helper will take `output.Count` under the same lock the reader uses. It will then issue `show` and return the first matching line printed after that point. Because of that lock, a line arriving just before the snapshot is excluded rather than half-counted. The test should assert that the value read after the second effect comes from a fresh `show` reply.